When a player completes the second-to-last mission of a style, the last mission is never opened, so it cannot be played. There are 20 missions per style, and every one should unlock in turn. A completed mission must still never go back to open.

After a mission ends, the menu code raises idMissionAux by one to get the next mission. It sets that mission's PlayerPrefs key to 1 (open) only if it is still 0 (locked), so a mission already at 2 (completed) is left alone. The guard also requires idMissionAux < 19. With 20 missions the indices probably run 0 to 19, so finishing index 18 gives 19, the check fails, and the last mission stays locked. This is an off-by-one in the bound.

I will make the bound < 20, so every valid index can be opened but nothing past the last mission gets a key. I will not drop the bound altogether, because finishing mission 19 would then write a key for a mission 20 that does not exist. The comment needs to say the same thing. A test should finish mission 18 and check that the key for 19 becomes 1. It should also check that finishing 19 writes no key for 20, and that a completed mission stays at 2.